Template sharing and its tests race the background thread that writes saved sessions to disk. The sharing code reads session.plf back as soon as it has been saved, and zips it right after adding the author details. Either step can see a missing, empty or stale file. The tests work around this by polling until the file exists and is non-empty, which is not enough. They also reach the splash-screen and template update routines by reflection on method-name strings. Callers need a dependable way to know that queued saves have landed, and tests should call the update routines directly.

Today `DataSaver.Save` builds the text on the caller's thread and adds it to `AsyncSaveData`. A single writer thread later does `File.WriteAllText`. Nothing tells a caller when that write has happened. The test helper loops until session.plf exists and is non-empty, but a file caught mid-write passes that check. So does a leftover copy, and this matters most when a path is saved twice, as in sharing. There `SaveDataLocally` is followed straight away by `DataSaver.Read` on the same file, and the re-saved copy with author name and email is zipped right after. Both steps can pick up the wrong contents.

I'll keep a static count of pending saves. It goes up with `Interlocked.Increment` before the item is queued, so a waiter can never see zero while a save is still in flight. It goes down after the write completes. A static method sleeps until the count reaches zero. Counting is better than polling per file, because it also covers files that already exist. The sharing thread waits before reading back and again before zipping. One edge case needs a look: if `WriteAllText` throws, the count never drops and any waiter blocks forever.

The reflection helper `Update` finds methods by string name, so a rename breaks the tests only at run time. `UpdateSplashScreens` and `UpdateTemplates` on `SharedResources` need to become reachable from the tests. How that access is granted still needs a look. The tests should pin down that a session written through the helper reads back complete, and that splash screens and uploaded templates appear after the update calls.